The garage door code and the garage camera setup use vague local names: `state`/`doorState` in the door's State setter, `b` for the mask bounds, and `transformReference` for the content area. Rename them so each says what it holds and readers can follow the logic, without changing behaviour.

Today the `State` setter copies `m_State` into `state` and `value` into `doorState`, compares the two, and passes both to `OnStateWillChange` and `OnStateDidChange` around the assignment. The extra `doorState` copy adds nothing, and `state` does not say it is the previous value. I keep one local, `oldState`, and compare it directly against `value`. The hooks still get old and new in the same order, and `m_State` is still set between them only when the state differs. The mask-bounds local `b` becomes `maskBounds`. `ClosedPosition` keeps the bounds' center x and min y, `OpenPosition` keeps center x and max y, and both keep the door's z.

In the camera setup, `transformReference` becomes `contentAreaTransform` to match `contentArea`. Nothing else should need updating because these are all locals. A test is barely warranted. A quick check that the will-change and did-change hooks fire with the right old and new states, and only on a real change, would confirm nothing shifted.